In the supplier address editor, the supplementary note typed for a supplier does not follow the selection. Switching to another supplier should save the note of the old one and load the new one's note. Closing the window should keep the note of the supplier shown last. Today a note can be lost or shown against the wrong supplier.

The constructor of LieferantenAdressEditor only calls InitializeComponent. Nothing connects the view model's selection to the note text box that additionalTextInformation_TextChanged handles. So when the selection moves, the text typed for the previous supplier is never written away, and the new supplier's note is not brought in. The KundenEditor constructor hooks vModel.SelectedItemChanging and SelectedItemChanged for the same job. I follow that pattern: on Changing I save for the outgoing item, and on Changed I load for the incoming one. I expect handlers named vModel_SelectedItemChanging and vModel_SelectedItemChanged to exist or to need writing in this class, and that still needs a look.

Closing does not change the selection, so I save the note in a Closing handler through SaveAdditionalText, keyed by the selected item's Kurztext. The guard is String.IsNullOrWhiteSpace on Kurztext with a null-conditional on SelectedItem, so with no selection or an empty key nothing is written. Presumably the Changing handler should use the same guard. A test should check three things: the note survives a switch away and back, it survives closing, and no save happens when nothing is selected.